In the cutscene where Ross starts talking, his angry portrait does not appear correctly because the sprite is looked up under a name that does not match the asset. The angry Ross portrait should show when he speaks, like the other speaker portraits.

Once the slow-appearing text job completes, the Ross talk step sets CutscenesPanel's first cutscene sprite from DynamicAssetsManager.GetCutsceneSpriteByName("bobRossAngry"). It then sets the scale to one, matching the opening speaker as the comment says. The lookup key is probably wrong: the cutscene sprite asset is most likely registered as "rossAngry". So the lookup likely returns nothing or the wrong sprite, and the portrait is blank or stale while the scale and position are still applied.

The smallest fix is to change the key to "rossAngry". I'd rather not rename the asset or add a fallback alias in the manager, because other places may already use the current asset name. I still need to search the cutscene code for any other uses of "bobRoss…" keys and check what GetCutsceneSpriteByName does when a name is missing. A test should run this cutscene step and check that CutsceneSprites[0].sprite is non-null and is the angry Ross sprite.